The hotkey handling code uses names that make it hard to read. The list of modifier keys is called "mode keys". The per-bind property that holds how many keys a combination has is named like a collection of key codes, and it sits right next to a field that really is a list of key codes. So the sort that puts longer combinations first reads as if it sorted by a list. The loop that evaluates binds uses a one-letter variable. I want clearer names so the ordering and evaluation logic read correctly, with no change in behaviour.

Right now the static list behind IsModKey is named modeKeys, but it holds the Control, Alt, Shift and Command keys on both sides. These are modifier keys, and "mode" suggests something else. Inside HotkeyBind, the public int property KeyCodes is set from codes.Count, while the private _keyCodes field holds the actual List<KeyCode>. In Start, the binds are ordered with OrderByDescending(x => x.KeyCodes). That compiles and already sorts by count, because the property is an int. But anyone reading it would think it sorts by the key list itself, and the comment above it talks about the amount of keys. The two names differ only in case and underscore, which makes it easy to reach for the wrong one.

I'll rename modeKeys to modKeys, rename the property to KeyCount, and rename the loop local from b to bind. The property doc already says "Number of keys, used only as the sort key in Start", so KeyCount matches what it holds. I'm renaming rather than removing the property and sorting on _keyCodes.Count. The field is private to the struct, so the stored count is the simple thing to expose for sorting.

Behaviour has to stay exactly the same. The sort key is still the same integer. LINQ's OrderByDescending is stable, so binds with the same number of keys keep their registration order, just as before. The copy-evaluate-write-back pattern for the struct stays in place, and so does the early return when a bind fires. IsModKey still checks the same eight keys. KeyCount keeps its private setter and is assigned in the constructor as before.

KeyCodes is a public property, so I still need to search the project for any other reference to it. Probably there are none outside this class, since the doc comment says it is only used for sorting. A test should check three things: binds with more keys are evaluated before their sub-sets, so Ctrl+Alt+C wins over Ctrl+C in the same frame; binds with the same key count keep their insertion order; and IsModKey returns true for each of the eight modifiers and false for an ordinary key.